The touch sample's tree has a node-style combo on its second tab. Choosing the option-button style should make the nodes behave like radio buttons: a click on a node's box checks that node and clears its siblings. Nothing covers this today. A regression would go unnoticed, so a test should drive real mouse presses and confirm the behaviour.

The TouchFormTests class already has tests built on its Run helper and on Find(Of T) by control name. There is none yet for the option-button node style. To set up the scenario, I select the second tab of UltraTabControl1 and set UltraComboEditor_UltraTreeNodeStyle's SelectedIndex to NodeStyle.OptionButton. I then find the option-button elements from the tree's UIElement. I take the NodeClientAreaUIElement, treat each of its child elements as a node line, and take the last child of that line's first child as the box. That element path is probably right, but I still need to check it against the actual element tree. If it points at the wrong element, the clicks hit nothing and the test fails for the wrong reason.

I could set CheckedState directly, but that would skip the hit-testing and the sibling-clearing logic the user actually relies on. Instead I call Control.OnMouseDown through reflection, matching how the other sample tests press grids and headers. Each press lands a few pixels inside the box's rect. Pressing node 0 and then node 1 pins down exclusivity: node 0 must end up Unchecked and node 1 Checked.